The results export no longer builds against the current model. The call that gets an event's final results for the whole field, and the check for a medical withdrawal reason, both use older API forms. The export should compile again and still mark each bout competitor "MED" for a medical withdrawal, "EXC" for an exclusion and "DNS" for any other withdrawal.

Right now, for a mixed-gender event, the visitor assigns ev.GetFinalResults(GenderMix.Mixed) straight to a List<FinalResult> and visits each entry. GetFinalResults probably returns a general enumerable now, so that assignment no longer compiles. Other callers already take it as IEnumerable. I'll keep the List local and add ToList(), which turns the results into a fixed list before the visitor runs over them. I could change the local to IEnumerable instead, but I don't know if AcceptVisitor can change the underlying collection while it is being read, so a list copy is the safer choice.

For bouts, the status code compares wdxReason against WDXReason.Medical for competitor 1, and wdxReason2 the same way for competitor 2. Other code now refers to a medical withdrawal as WDXReason.MedicalWithdraw, so the enum was probably merged into that value. I'll switch both comparisons. The Exclude branch and the DNS fallback stay as they are. Both competitor branches need the same fix, or one side would keep the old name. A test should check MED, EXC and DNS for each competitor, and that a mixed event still visits every finisher.